The control properties dialog checks rights only against the published pages that hold a control. When a control sits only in a page's draft, or on a template, the dialog saves it for a user who has no page rights. It should refuse, as it already does for published controls. Also, when a property's converter rejects a typed value (for example "abc" for TabIndex), the dialog gives no clear message. It should show the error, keep the draft unchanged, and not refresh the page. A valid value should still save to the draft.

Today, CheckPermissions builds its list from CmsControl.GetPages() and looks only at entries that are ICmsPage. For each one it demands CrudRights.Modify through a PagePermission. Anything else is skipped. The dialog edits the draft, but a control that exists only in a page's staged copy is not among the published pages, so the check finds nothing to deny. A control on a template also falls through, because a template is not an ICmsPage. In both cases a user with administration access but no page rights can get past the check. The existing test only covers a published control (Dialog("2")), so it never reaches these paths.

For drafts, I plan to copy GetPages() into a List and append the Parent of every entry from CmsControl.GetStagedPages(). Changing GetPages itself is the other option, but it probably has callers that really do want published pages only. Widening the list locally keeps the change inside the dialog. A page may then appear twice, once published and once via its draft. That only repeats a demand, which is harmless.

For templates, a PagePermission cannot be built, since it needs an ICmsPage. I will use a GlobalPermission on GlobalRights.EditTemplates, the right the template screens ask for, so the dialog agrees with them. Holding both options as ApplicationPermission keeps the Demand and CheckDemand branches as they are. The comment about skipped pages needs updating so it still describes the loop.

The converter problem is in saving. The save path takes DesignedControl straight from the property view, without the view reading the posted values again. A value its converter cannot parse probably never raises an error where the dialog can show it. Calling propertyView.OnSaving() first makes a refused value throw at that point. The dialog's existing error display should then put the message in a span, skip parent.controlManager.Refresh(), and store nothing. I still need to confirm that the exception text includes the offending input, because the test will look for "abc" in the span.

The test helper needs one fix. Fields currently posts "on" for any named input without a value attribute, which is only right for checkboxes and radio buttons. Once converters are re-run, an empty TabIndex box posted as "on" would fail, and the valid "Saved draft" submit would break. Text inputs without a value should therefore post an empty string. The fixture also needs a control that lives only in the draft of "hidden": a Label with id 7, text "Draft only", owned by the draft row. The summary comment should say so.

The test should pin down four things. First, the writer is refused with "The current user does not have the rights requested." and no refresh, for the published control, the draft-only Label, and the template banner. Second, the admin still sees ">Dynamic</a>" on the about page afterwards. Third, when the admin posts TabIndex "abc", the span quotes abc, there is no refresh, and edit mode still shows "Draft only". Fourth, a normal submit of "Saved draft" appears in the hidden page's edit view, which shows the draft path really saves once the checks pass.